The dungeon-run test taps the reward panel's end button as soon as the panel becomes active. It never checks what the panel shows. The test should wait until the panel has finished presenting its rewards, then confirm the gold total and the dropped item before moving on.

The test waits for RewardPanel to be active, taps "panelReward"/"OnEnd", and checks that the world map loads. The panel plays tweens in sequence: gold and stars, then exp, then drops, and the button row last. Tapping at activation means the test never sees the finished panel, so a broken tween chain or a wrong gold total would still pass. I will keep a handle on the panel and wait for reward.btnRoot to become active, with the same 900 budget the other waits use. That marks the end of the sequence and is the point where a player would tap.

At that point I will assert that accGold reads "50" and that gridSlot holds exactly one child, for the newbie sword the earlier inventory check expects. Checking btnRoot is better than a fixed delay, because a delay is not tied to the tweens actually finishing. I should still check that the gold text is final once the buttons appear, and not mid-count.